Several scripts use vague or misleading local variable names, such as go1/go2 in ZombieWaveArrowTrail's path loop. This makes the code harder to read and maintain. Rename these locals so each name says what it holds, and leave behavior unchanged.

In ZombieWaveArrowTrail the loop walks the children of zombieWay.transform in pairs. It takes child i and child i+1, reads their positions into startPos and targetPos, and from those works out the distance and the time at the given speed. The two Transform locals are called go1 and go2. That name suggests GameObjects, but GetChild returns a Transform, and a numbered suffix says nothing about which one is the current waypoint and which is the next. I'll rename them currentTransform and nextTransform so their role in the segment is plain.

This is a pure rename inside one loop body. The loop bound stays at childCount - 1, the index math stays the same, and so do the position reads, so the output should not change. The redundant .transform on a Transform still works, and I leave it alone to keep the change narrow. The same kind of cleanup is going into other scripts as well. No new test is needed; the existing behavior, meaning the segment positions and timing, should stay identical.